When the cookbook lists its recipes, it renames some ingredients for display, for example minced meat becomes "Jauheliha / Soijarouhe" and chicken becomes "Kana / Tofu". Right now that renaming also changes the recipes the kitchen minigame checks against. Cooking with the original ingredients can then stop matching. The cookbook should show the combined names while the kettle's recipes stay exactly as defined.

Right now, for each recipe the CookBook loop edits recipe.incredients directly. It removes "Jauheliha", "Kana" and "Ruisleipä" and appends the combined display strings. It then builds the text paragraph from that same list. That list is probably shared with the kettle, since recipes are likely reference objects (ScriptableObjects or entries in a shared collection). So after the cookbook has been filled once, the recipe no longer holds "Jauheliha" but "Jauheliha / Soijarouhe". Because Remove and Add put the renamed entry at the end, the order changes too. Any later check of the player's ingredients against the recipe would then fail.

The simplest fix is to copy the list into a local List<string> before renaming and to use only that copy, both for the renames and for building the text. I could instead keep the original list and map names while joining the text. A copy keeps the existing Contains/Remove/Add structure readable and avoids touching the recipe data. The copy is shallow, but strings are immutable, so that is enough. A test should fill the cookbook, possibly more than once, and then assert two things: the recipe's own list still contains "Jauheliha", "Kana" and "Ruisleipä" in their original order, and the displayed text shows the combined names.